The screen-to-tile conversion names the pixel offset of the player's unfinished step `temp`, which tells a reader nothing. The same vague name shows up in the map drawing and NPC movement code. Give it a name that says what it holds, so the camera maths is easier to follow, with no change in behaviour.

This method turns a screen position into a tile coordinate. It starts from the camera origin centred on the player and then shifts it by `ds - (int)(ds * player.CurrentStep / 100f)`. That value is the pixels of the step still to go: 0 when CurrentStep is 100, a full tile when it is 0. The shift follows player.Dir, east and south adding, west and north subtracting. The value is called `temp`, so the meaning has to be rebuilt from the expression each time. I will rename it `step_left`, matching the name the map drawing code gets for the same quantity, so both camera calculations read alike.

I am only renaming. I leave the arithmetic alone, including the truncating cast and the Math.Floor on the final division. A test should pin down that for each direction, and for CurrentStep at 0, partway and 100, the returned Point is unchanged.